When a player's program answers this challenge with text that is not a whole number, the checker crashes on the parse instead of failing the mission. Such a reply should count as a wrong answer, with the challenge's usual failure message, so that a malformed reply never breaks the game.

In the response-checking lambda, when responseVariant is 0 the checker reads the reply from lineReceiveSlot with c._GetString and passes it straight to int.Parse. It then compares the result with (aRequire + 1) * (bRequire + 1). An empty line or a non-numeric line makes int.Parse throw. So a player's mistake surfaces as an exception, not as the failure message the requirement already carries. I'll switch to int.TryParse and short-circuit with &&, so any unparsable reply returns false and takes the normal failure path.

I prefer this to a try/catch because the lambda only has to return a boolean. The other branch of the lambda stays as it is. The two using directives for DataTrek.Code.Helpers and DataTrek.Code.MiniGames probably aren't needed any more and can be dropped, but that still needs a build to confirm. A test should send "abc" and an empty string and expect a failed result, not a crash. It should also check that the correct product still passes.